The home page code-behind no longer compiles cleanly. References to `NavigationPage`, `ListView` and the iOS platform type in `On<iOS>()` are ambiguous or unresolved, probably because of recent moves in the project's types and namespaces, such as `ViewPage` moving out of `Melbetra.Views`. The page should build again and behave exactly as before. That means no navigation bar, the iOS safe area on, an empty back-button title, and list selection cleared on tap.

The constructor calls `NavigationPage.SetHasNavigationBar`, `this.On<iOS>().SetUseSafeArea(true)` and `NavigationPage.SetBackButtonTitle` with short names. Both item handlers also cast `sender as ListView`. The file imports `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. That second namespace has its own `NavigationPage`, `ListView` and `Page` platform-specific types, so the short names can clash. `iOS` itself sits in `Xamarin.Forms.PlatformConfiguration`, which this file does not import. The same kind of clash probably hits `Layout.PaddingProperty` in other views, and those need the same treatment.

I will import `Xamarin.Forms.PlatformConfiguration` for `iOS`. I will write `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.ListView` in full. I will cast `this` to `Xamarin.Forms.Page` before calling `On<iOS>()`, so the platform-configuration extension resolves against the Forms page type whatever the base class is now. I prefer full qualification to `using` aliases because the fix stays local to each call and is obvious to read. Nothing about behaviour should change. The main check is that the project builds. Then I will look on iOS that the safe area, the hidden navigation bar and the cleared list selection all still work.